Actors can only restart an animation picked by tag lookup from their own animation set. Some moves need to play an animation that lives elsewhere, such as a shared effect set, and start it fresh with the same change handling. Playing an animation directly should be possible, and the draw tag Actor uses when registering itself should be a named value that subclasses can refer to, not a bare 0.

At present, ResetAnimation(TagSet, UpdateContext) looks up animationSet[AddContextTo(tagSet)], wraps the result in a new AnimationPlayer, and then calls AnimationDidChange(updateContext). Callers that already have an Animation object, for example from a shared effect set, have no way in. They would have to assign currentAnimation themselves and could easily skip AnimationDidChange. I'll add an overload that takes an Animation and holds the player construction and the change notification, and make the tag-based version a thin call into it. That keeps one path for resetting, so the hook always runs, and tag-based callers behave exactly as before.

RegisterToDraw passes a literal 0 as the draw tag to sortedDrawList.Add. I'll turn it into a protected const int drawTag0 so subclasses that register extra draw entries can use the base tag by name. The value stays 0, so sorting and drawing don't change. A test should confirm two things: resetting with an Animation starts it at its first frame and fires AnimationDidChange, and the tag overload still picks the same animation as it does now. Callers that set currentAnimation by hand probably ought to move to the new overload, but that still needs a look.